When a tertiary beam has no Instance_ID, the fallback member ID uses only the floor and segment number. Beams on the same floor under different parents or spans therefore get identical IDs and collide. Each generated ID should be unique and stable.

For each segment of a tertiary beam, the code makes start and end nodes through _nodeEngine.GetOrCreate and builds an instance ID. If tb.Instance_ID is set, the ID is that value plus "#span" and the segment number, and that case is fine. If it is missing, the ID is only "tb_", the floor, and "_span" plus the segment. Two tertiary beams on one floor, whether under different parent beams or in different parent spans, then produce the same string. Anything downstream that keys on instanceId will probably merge or overwrite those members.

I will add parent.Instance_ID and tb.Parent_Span_Index to the fallback so each beam is identified by its host beam and host span as well as its segment. I prefer this to a running counter because the ID stays deterministic across runs. One edge case still needs a look: if the parent itself has no Instance_ID, the fallback can still clash. A test should cover two ID-less tertiary beams on one floor under different parents, and two under the same parent in different spans, and confirm that all their IDs are distinct.